The store's modifier-total helpers carry explicit float casts that look redundant, and the core-sorting lambda reuses the avatar-style parameter name `ab`, which reads like a copy-paste slip. I want this code tidied so it reads clearly, while `GetModTotal` keeps returning exactly the same multipliers for avatars and cores.

Both `GetModTotal` overloads cast the mod's `Value` to float before dividing by 100. For an avatar, the result is 1 plus `AvatarDamageMod` over 100 plus `AvatarHealthMod` over 100. For a core, it is 1 plus `CoreDamageMod` over 100. The casts matter only if `Value` is an integral type. I believe these mod values are probably already floats, which makes the casts noise. I still need to check the declared type of `Value` on those mod fields before dropping anything. If it is an int, removing the cast turns this into integer division and truncates any mod below 100 to zero. In that case I would keep the casts or write the divisor as 100f.

The sorting lambda for `AvailableCores` names its parameter `ab`, the same name as the avatar line next to it. I will rename it to `c` so it reads as a core. The avatar line keeps `ab`. The rename does not change behaviour. A test should pin non-multiple-of-100 mods, such as a core damage mod of 5 giving 1.05, and an avatar with damage 10 and health 20 giving 1.3.